Long editing sessions in the tube-marking editor keep leaking GDI objects. Every preview refresh and font-size conversion leaves pens, graphics contexts and old preview bitmaps behind, and handle use keeps growing. Serial validation also accepts a reversed range (end before start) for the character-based serial types, although the numeric types are meant to require start ≤ end. In the grid-refresh path, the search for the FirstLineText column also stops one column short. The wanted outcome is stable resource use, rejection of reversed serial ranges for every type, and a column search that finds the column.

Today the preview builder creates a Pen for the 2 px border and never disposes it. It also assigns a new bitmap to pnlPreview.BackgroundImage and drops the old one without releasing it. The font-size helper calls CreateGraphics only to read DpiX and then leaves that Graphics open. I release each one right after its last use. For the preview, I dispose the old image only after the new one is assigned, so the panel never paints a disposed image. That relies on the old preview being shown nowhere else, which I still need to confirm. A using block would be tidier, but it would reshape the surrounding code more than these one-line releases need.

In ValidSn, the two character-based branches take the first character of txtSnStart and txtSnEnd and accept whenever e - s < 999. A reversed range gives a negative difference, so it passes. I add s <= e to both branches and update the doc comment: every type requires start ≤ end, and numeric types also need a span below 999. Equal start and end must still be accepted.

The column loop checks only the first 7 columns for "FirstLineText". The column probably sits at index 7, so it is never matched. I widen the loop to 8, but I must make sure dgvData always has at least 8 columns on that path, or the lookup will throw. Tests should pin down that a reversed character range is rejected and an equal one accepted, that the FirstLineText column is found, and that repeated preview refreshes do not grow the GDI handle count.